The folder page of the dialog has two problems. If no UI has been chosen yet, opening the page still tries to prepare a root folder, and there is none to prepare. After a UI is chosen and the tab is shown again, the page should load normally. Second, when a new content item is added (a URL, a PDF, a plugin settings file, and so on), it is written into the folder selected in the tree. It should go into the folder the user is looking at in the shell list. The same applies to the check for files that are already there. Today new items can land somewhere other than where the user is looking.

When the page loads, it normalises RootPath through GetFullPath inside a conditional block, then creates the folder if it does not exist, so the shell list and the tree always get an existing root. Nothing stops this when no UI is selected and RootPath is null or empty. Creating or probing a folder with an empty path fails, probably with an exception during load. I want an early return right after the normalisation block whenever RootPath is null or empty. The page loads again when its tab is shown after a UI has been chosen, so returning is enough. I don't need to invent a placeholder root, which would create a stray folder. I should confirm that the GetFullPath call is also skipped for an empty value, since it sits before my guard.

The add-item handler builds every target path from SelectedPath. That covers the enumeration of available files used to validate extensions, the saved URL file, the alias for the PDF shell operation, and the .fpi file written with WriteAllText. SelectedPath is probably tied to the tree selection. The shell list can show a different folder than the one selected in the tree, for example after the user navigates inside the list. The user expects the new item to appear in the list in front of them, so the reference should be this.shellView.ShellListView.Path.

I could instead keep SelectedPath and force it to follow the shell list. But SelectedPath probably has other readers that mean the tree selection, and changing what it means could break them. Reading the list's path directly at each use is narrower. The file enumeration must use the same folder as the writes, or the duplicate and extension checks would be looking in the wrong place. I still need to check whether ShellListView.Path can be null when the button is reachable. With the new early return, the shell list may never be set up when there is no UI, so the add button might need to be disabled in that state.

Tests should cover the following. Opening the page with no UI selected throws nothing and creates no folder. Selecting a UI and reshowing the tab then populates the tree and the list. After navigating the shell list into a subfolder that differs from the tree selection, adding a URL item, a PDF item and a plugin item puts the fixed-name files and the .fpi file in that subfolder. The file check must also see that subfolder's existing files. Writing a plugin whose .fpi name already exists there replaces it.